The OrderForm code is hard to follow because many key controls have numbered placeholder names: grid10, grid56, grid58, grid118, grid183, grid196, comboBox69, comboBox70, comboBox285, comboBox503, checkBox32 and kd212. To see whether a line touches shipments, royalties or the billing contact, you have to trace the designer setup. Please give these controls names that say what they hold, such as the order items, shipments, payments, royalties, returns, order list, contact combos, payment type, ship-to-different checkbox and shipping state field. The form's behaviour and layout must not change.

OrderForm is a partial class spread across several files. Its fields are typed controls with numbered names. Some already carry meaningful names, such as billingCountryBox, orderStatusBox, searchBox, billingAddressCombo and addItemButton, so the naming is inconsistent. The numbered ones are what make the logic hard to read. The shipment code loops over grid56.Rows, retags rows and removes processed rows. The royalty code fills grid118 in one batch and binds rows by Tag. The order-loading code writes into grid196's current row and clears and repopulates comboBox69 and comboBox70. None of that says what each control is.

I can work out what each control means from how it is used. grid118 is filled from LoadRoyaltyRows, so I'll call it royaltyGrid. grid56 holds shipping and shipping-item rows, so it becomes shipmentGrid. grid196 shows the order number and billing name for the current order, so it becomes orderListGrid. comboBox69 sits beside the billing address combos and comboBox70 gets the shipping name, so they become billingContactCombo and shippingContactCombo. comboBox285 is set from the payment type description, so it becomes paymentTypeCombo. checkBox32 mirrors orderRow.ShipToDifferent, so it becomes shipToDifferentCheckBox. The other names follow the same idea: orderItemsGrid, paymentGrid, returnGrid, paymentEditCombo and shippingStateBox. For those I should confirm the role against their handlers and designer setup before committing to the name.

I'll rename only these controls and leave the rest of the numbered fields for now. Renaming every field at once would be a very large change and much harder to review. These twelve are among the ones that carry the logic. I won't add wrapper properties or aliases either. The fields are private, so a plain rename across the partial class is enough and leaves no two names pointing at one control.

The rename has to reach every partial file together: the field declarations, the constructor setup where royaltyGrid gets its gray and white read-only style, the shipment and royalty handling, the order-loading code, the payment display, and probably the designer InitializeComponent. That last part matters most. It probably assigns each control's Name property and wires events such as CellValueNeeded on the virtual shipment grid. I'll probably keep the Name strings as they are. Anything that looks a control up by string name, saved grid layouts, or resources keyed by name would break quietly if those strings changed, so I still need to check the project for such uses. Event handler method names that embed the old field names can stay for now. Renaming them is cosmetic and would make the change larger.

There are a few edge cases. searchBox is internal, but none of the renamed fields are, so nothing outside the class should reference them. I still need to check whether reflection or another form reaches into OrderForm. None of the new names should collide with an existing field, local variable or method in any partial. A local named shipping, for example, lives next to shipmentGrid, and the compiler would accept a shadowing local without complaint. The comment about the SelectedIndex setup flag stays as it is.

No behaviour should change, so the main check is that the build succeeds across all partials. A quick manual smoke test should then cover loading an order, the shipment grid's virtual row count and tagging, royalty refresh, and payment type display. If there is a UI test harness, it should confirm that the royalty grid is still read-only with gray and white cells, that the shipment grid's row count still matches the shipment data, and that the contact combos reset to index 0 for new customers.